Each screen builder sets up its own tutorial context, so the flow tutorial's setup is scattered. The Album builder attaches its context and event itself. On CharacterDetails, the rank-up and back buttons are handed to the context only when the builder creates that context. If the context is already on the screen, the buttons are never wired and the tutorial cannot lock them. I want the tutorial to own every screen's context and event, with the CharacterDetails buttons wired every time.

Today BuildAlbum adds an AlbumScreenTutorialContext with screenEvent set to FlowScreenEvns.AlbumScreen, but only if the screen lacks one. The CharacterDetails builder also adds a CharacterDetailsTutorialContext only when none exists, and it sets rankUpBtn and backBtn only inside that same branch. Because of that guard, a context that is already present keeps null buttons. Meanwhile the tutorial build now walks nine screens, gets or adds each one's context, and sets the event. Album gets AlbumScreen and CharacterDetails gets None. So the Album block here is now duplicate work and I'll drop it, the same way the mission list's context is left to the tutorial.

The CharacterDetails buttons are the one piece I can't hand over. They come from details, which only this builder constructs. So I keep the wiring here, but I'll get the existing context or add one, then always assign both buttons, with no guard. That way the result is the same whichever builder runs first. If the tutorial runs later, it reuses the component and only sets screenEvent. If it runs earlier, the buttons still land. I still need to check the build order and that Gui/CharacterDetails exists when the tutorial looks it up. A test should build the scene and assert that each screen has exactly one tutorial context, with Album's event set to AlbumScreen. It should also check that CharacterDetails' context holds the screen's own rankUpBtn and backBtn.